The validation code for the credit document (IM28) is cluttered with explicit casts such as ((DataTable)credit.CreditHeader), ((System.Data.DataTable)credit.CreditDetail) and ((DataSet)c). The typed tables and the typed dataset already are a DataTable and a DataSet, so these casts add nothing. They make the zero-check, null-check and inventory-lookup code harder to read and review. The same noise appears in the other business objects. I want this code to read plainly, with the same validation results, the same error messages, table names and row indexes, and no change in behaviour.

The credit business object runs two kinds of checks. In the zero check it reads the "IM28" header fields from RuleService.SetHeaderZeroCheckFields. It takes the header row from DefaultView[0] and checks each field against its ZeroCheckInfo. Then it walks the detail DefaultView and does the same per row, including the SpecifyRange bounds. The null check follows the same pattern, using InventoryRule to add per-inventory detail fields. GetInventoryData collects cinvcode from Tables[1].DefaultView. Throughout, every access to Columns, DefaultView and TableName goes through an explicit cast. Some use the short DataTable form and some the fully qualified System.Data.DataTable form. GetInventoryData casts the Credit to DataSet before reading Tables.

Nothing here is broken. The need is readability. Credit.CreditHeader and Credit.CreditDetail are typed tables. The code indexes credit.CreditHeader[0][s] and casts DefaultView rows to Credit.CreditHeaderRow and Credit.CreditDetailRow. That only works if these tables derive from DataTable, so Columns, DefaultView, TableName and Select are reachable directly. Credit is passed where a DataSet is expected, so it probably derives from DataSet, and Tables is available on it without a cast. Every cast is an upcast the compiler would do implicitly, so dropping them changes member lookup only where a typed table hides a member.

One thing I want to confirm before deleting the casts is that no typed table hides one of these members with a new member of the same name. A cast to DataTable would pick the base member, and removing it would pick the derived one. I expect standard typed-dataset tables not to redeclare Columns, DefaultView or TableName. A quick look at the Credit definition settles it. I also keep the explicit row casts to Credit.CreditHeaderRow and Credit.CreditDetailRow. Those are downcasts from DataRow and are needed for drow.cinvcode.

I could wrap the repeated expressions in local variables, such as a header table and a detail table. That would shorten lines further but move more code than needed, and it would differ in shape from the sibling business objects. Simply dropping the cast keeps each line recognisable, and the edit stays mechanical and easy to review. The same reasoning applies to the neighbouring objects: arrival, invoice, fee invoice and order. There I drop the same table casts and the (DataSet) casts on InventoryRule arguments, including new InventoryRule(null). Bare null only compiles cleanly if no other single-reference-parameter overload of InventoryRule competes for it. I need to check that before relying on it. Similarly, removing (object) from auditor == null is only equivalent if _AuditorContext does not define its own == operator. That still needs a look.

Edge cases are about unchanged behaviour. The detail loops still index DefaultView, not the table. So i still follows the view's sort and filter, and the row index passed to AddException is unchanged. TableName values reported in exceptions come from the same objects, and the same goes for the Columns.Contains guards. GetInventoryData still reads Tables[1] by position, which I leave as is. Indexing the header through DefaultView[0] still assumes a header row exists, as it did before.

A test should pin down that the validation output is identical. Build a Credit with a header and several detail rows. Include fields that violate MustBigZero and a SpecifyRange bound, some blank or DBNull required fields, and a sorted or filtered detail view. Assert the exact set of exceptions, with their messages, table names, field names and row indexes. Run the same for the null check and for the inventory code collection, so that equivalence is shown rather than assumed.